The target views module no longer compiles against the current shared data and core libraries. The HART measurement enums it uses, the unit-type index and the measurement-category index, now have new member names there, so the HART selection view model still refers to names that no longer exist. A few of its using directives also look stale. Please bring this view model up to date so the module builds again. The total, rate and temperature unit pickers and the per-variable unit strings must behave exactly as before. This matters because the whole target module, and everything that loads it, is blocked until it compiles.

In its constructor, the view model fills three observable collections: HARTTotalUnitSelections, HARTRateUnitSelections and HARTTemperatureUnitSelections. It fills each one by indexing HARTMeasurementUnitsService.MeasurementUnitTypes with a HARTMeasurementUnitTypeIndex member and copying the result of GetMeasurementUnitItemsList. UpdateHARTSelectionItemsUnitsStrings asks for working-unit strings per category. The per-item method looks up a variable's category in HARTMeasurementUnitsXRef and then switches on it. Rate, total and temperature use the user's chosen units. Two more categories use unit code 0. The default falls back to the "none" category with 0. All of these still use the old long-form member names, such as TYPE_HARTVolumeUnits and HARTMeasurementCategoryIndex_RATE, and those names are gone from the enums.

The cause is a plain rename in the shared enums, so the fix is a rename here too. Nothing in this file needs a new lookup path or new logic. The volume, rate and temperature unit types become HARTtotalUnits, HARTrateUnits and HARTtempUnits. Note that the total picker reads from the "total" unit type even though the old name said "volume". The categories become HARTrate, HARTtotal, HARTtemp and HARTnone. I could add aliases or extension shims that keep the old names alive, but that would leave two vocabularies in play. Other views in this module are being moved to the new names at the same time, so I follow them.

The tricky part is the two unit-code-0 branches. Their old names were STATIC_PRES and DELTA_PRES. A sibling dialog in this module handles the same two slots, under other old names, and there they now read HARTfreq and HARTkfact. I map them the same way: STATIC_PRES goes to HARTfreq and DELTA_PRES goes to HARTkfact. Both branches make the same calls with 0, so the order between them does not change what the method does. What matters is that these two categories still get the 0-unit path and do not fall into default. Default uses the "none" category via GetWorkingUnitsDataForCategory, which can give a different string. The new names clearly describe frequency and K-factor rather than pressure. I am reading that as a rename of the slots and am not changing behaviour because of it. I should still check the enum definition to confirm which values the two names carry.

For the usings: DevExpress.Mvvm.ModuleInjection, MC4Device and MC4Views_Target.ExtensionMethods_System are probably unused in this file now. The related views drop similar imports. I remove them and let the compiler confirm that nothing needed them.

Other code has to move as well. Other views in this module reference the same enums, and there are probably other renamed enums too, such as dialog and main-window message types, display modes and selection usage types. Each file needs the matching update before the assembly builds. Anything else in the solution that still uses the old HART names will also need a look.

A test should pin down three things. First, each unit picker holds the list for the right unit type, especially total against the HARTtotalUnits list. Second, the per-item update sends rate, total and temperature variables through the matching user unit fields, HARTRateUnits, HARTVolumeUnits and HARTTemperatureUnits. Third, variables in the frequency and K-factor categories use unit code 0 through GetWorkingUnitsDataForDeviceVariable and GetWorkingUnitsStringForDeviceVariable, and any other category falls back to the "none" category.